When end-of-year total rows are inserted for a company, one row per month, the method reports success whenever the final month's insert succeeds. It ignores failures in earlier months. It should report failure if any month's insert fails, so callers don't treat a partly failed setup as complete.

The loop sets lngFKCompany and lngMonthNumber on drEOYTotal for each month and calls objEOYTotal.InsertRow. It assigns the result straight to blnReturn on every pass. Each assignment overwrites the last, so the method's return value only reflects the month-twelve insert. A validation failure in, say, month three leaves a message in rlsBLLMessage, but the caller still gets true. The existing comment describes this behaviour.

I want to keep the loop running after a failure, as the comment says, so every month is still attempted and messages accumulate. That rules out breaking early. Instead I combine the new result with blnReturn. The insert call has to sit on the left of &&, because otherwise a false blnReturn would short-circuit and skip later inserts. This assumes blnReturn starts as true before the loop, which I still need to confirm. I'll also update the comment.

A test should make one early month fail validation and check that the method returns false while the later months are still attempted.